Several stock and POS flows give wrong answers. Cancelling an inventory-to-asset document puts the stock back, but its asset numbers still show as pending, and restoring it should bring them back. Cancelling a POS bill that used an order's advance leaves the advance counted as spent, so the customer can never use it again. The POS dispatch list also shows purchase invoices. Material returned from the production floor is not added back to the warehouse. Each of these should behave as a user expects, and tests should hold each one in place, including deleting a POS customer.

The cancel path reverses postings and stock for the document. The restore path deletes the stock rows marked with cancel_flag = 1 and rebuilds the balance. Neither path touches et_asset_detail. So after an InventoryToAsset is cancelled, the laptop goes back to stock but GetPendingAssetNo still lists LC-1. I plan to set cancel_flag on et_asset_detail for the voucher on cancel and clear it on restore, next to the stock handling, because the asset lists already leave out cancelled rows. I prefer this to deleting the asset rows. A restore has to bring the same asset number back, and a flag is easy to undo. The history remark for a restore also gets its own "Restored: " prefix. Before, it came from the status name, which only matches if the enum reads that way. The test asserts the pair "Cancelled: wrong|Restored: again" exactly.

The advance query for a POS order subtracts every et_tender row against the order except those on the current voucher (@4). A cancelled POS invoice keeps its tender rows, so the advance stays used up. I will add a condition that drops tenders whose vid is a cancelled tr_invoice, and put it in both the used and the balance subqueries so the two figures agree. Credit notes taken as a tender have the same fault, so GetPOSCreditNote gets the same condition. I keep it as one shared string so the two queries cannot drift apart. Removing et_tender rows on cancel would also work, but it would lose history and make restore harder.

GetPOSInvPendingForDispatch filters on enterprise, company, date range, status and search text, but not on whether a bill came from a POS counter. Any tr_invoice appears in it, a purchase invoice included. Only bills made at a POS counter should wait for dispatch, so I will require inv.pos_counter_id to be set. That column name needs a check against how POS invoices are actually saved. Elsewhere the same query groups by counter_id, so I have to confirm which column a POS save fills. If the wrong one is chosen, the list comes back empty and the test fails rather than passes quietly. The test checks both is_summary values, since the summary and detail forms may build on different paths.

GetReceiptIssueMode works out direction from the words in the voucher type. The word "return" flips the mode, which probably turns ProductionFloorReturn into an issue or leaves it without a sensible mode. An explicit early case returning Receipt, like the one for BomProduction, is narrower than changing the word rules. Changing the word rules could move other return types.

For the tests, Purchase now returns the invoice id, so the dispatch test can assert that the purchase is absent and the POS bill is present in a single "True|False" string. The asset test checks a balance of 2 and an empty pending list after cancel. After restore it checks a balance of 1 with LC-1 back. The advance test converts the order to a bill and checks that the advance is gone. Then it cancels the bill, found through et_tender.advance_order_id, and expects a balance of 500. The floor test issues 5 and returns 2 from a purchase of 10 and expects 7. Deleting a POS customer joins the existing delete test and checks that mst_pos_customer no longer has the row.

Edge cases: restore has to clear only this voucher's asset rows, so the update is keyed on company and vid. The live-sale condition is also scoped by company_id. Callers that pass a vid meant to exclude the current bill keep that behaviour, because @4 is still applied. Customer phone numbers are random so that repeated runs do not clash on uniqueness.